Renaming or deleting an album data file that is open in the same window currently goes ahead. The open-album check only looks at other instances. Both actions should be refused with the usual "already shown" message, so the album on screen does not lose its file underneath.

Right now `IsAlbumDataAlreadyShown` goes through the "Album" values in the registry key. When `FlagOtherInstance` is True, it skips the entry whose number equals `ReturnInstanceNo()`. So the rename and delete paths, which probably pass True, never see the album this instance is showing. For other instances, the existing liveness test stays as it is: an entry is skipped if its "Instance" value is missing or `IsProcessAlive` says the process is gone. The own instance's entry is exempt from that test, so once it is no longer skipped it always counts.

I could instead change each caller to pass False. But dropping the skip inside the function keeps every caller as it is. I leave the parameter in the signature for now and its doc line goes; the callers still need a look to confirm that none relies on excluding its own instance. The test should select the open album, try both "rename" and "delete", check that the file still exists, and check that the "表示中のアルバムデータのファイル" message is answered exactly twice.